Reading the archive from the device can freeze for good. If the device never answers a request (a dropped link, a lost packet), the read waits forever, with a background thread spinning at full speed the whole time. The read should give up after a few seconds and report failure, so the app stays responsive and the caller can react.

Today AsyncReadArxiv sends its request, then runs an empty do/while loop on Task.Run until IsReceiveArxivAnswer turns true. LoadArxivData sets that flag on the receive thread. The loop has no exit other than the flag, so a missing answer hangs the read forever and burns a CPU core. The flag is also a plain bool. That means the compiler or JIT may keep the value in a register and never see the write from the receive thread, so even a real answer might go unnoticed. I mark the field volatile so every check of the loop reads it fresh.

For the wait itself, SpinWait.SpinUntil with a timeout is the natural fit. It keeps the existing condition-polling shape and returns a bool telling whether the condition held in time. It also backs off from hard spinning to yielding and sleeping, so it does not peg a core the way the empty loop does. I put the limit in a constant, ArxivAnswerTimeout, set to 5000 ms. When the wait times out, the read returns false. On success the flag is still cleared right after the wait, so the one-request/one-answer pairing holds. I should probably also check how an answer arriving after a timeout interacts with the next request's wait.

A test should pin down two things: with no answer, the read returns false after roughly the timeout instead of hanging, and a prompt answer still succeeds.